The PIR PDF reports print blank or wrong values in some rows. The rows for "Development length" and "Drilling length" (without units) come out empty on the post-installed rebar reports. On the shear dowels report, "Edge distance (in.)" does not show the edge distance of the design that was actually calculated. These rows should show the computed values, and tests should guard them.

The report row tables map each caption to a property on the PIR result message. Some of those names do not point at what the design fills in. The shear dowels logic writes its formatted lengths to DevelopmentLengthForReport and DrillingLengthForReport, and the edge distance row reads Edge_Distance. I want the rows bound to Ld, Ldrill and C1 instead, and the business logic writing the formatted lengths into Ld and Ldrill, including the "Invalid Text" branch for a non-finite Ld. Ld and Ldrill are probably string properties on the result message; I still need to check that, and that C1 holds the design's edge distance. I also need to check whether any other PIR design sets the old *ForReport properties. Since PirLengths is shared, those designs would lose their values otherwise.

In the report tests, the starter bar case already asserts "Development length ld (in.)\n22\n". I'll extend it to assert the unit-less "Development length" and "Drilling length" rows also read 22. That pins down the shared length rows. For shear dowels, I'll run the existing PIR scenario with edge distance 3, then render ShearDowelsXtraReport from the singleton's PirResultMessage. The assertion is "Edge distance (in.)\n3\n", so the row has to reflect the calculated design and not a stale or unset field.